The battle test for archers that wait checks hit points, but nothing confirms their animations. The archers' shot should land while their attack clip is playing, and once their turn ends they should go back to standing idle. A test should pin this down so that regressions in archer animation during delayed turns get caught.

The test as it stands taps the wait button and lets the archers shoot last in round 1. It asserts that the skeleton loses hit points and that the archers take no retaliation. It never looks at which clips the archer is playing, so an archer frozen in idle while dealing damage, or stuck in its attack pose afterwards, would still pass. I want two checks. At the moment the skeleton's hit points drop, the archer's "Attack" slot should report the attack clip as playing. Then, once the knight's turn begins in round 2, the "Attack" slot should still name the attack clip but no longer be playing, and the general "Clip" slot should report idle playing.

I'm using the existing Clip helper, which probably returns the clip name with a "playing" suffix while it runs. I'll check its exact format before relying on those strings. Checking at the hit-point drop ties the attack clip to the moment of impact. Checking at the knight's turn gives a stable point after the archer's round has finished. This is a test-only addition, and the flow around it stays the same.